On the assembly-position form, if I type a return-air percentage and the mouse passes over the field before I leave it, the edit is lost. With 40 % typed, fresh air should become 60 % and the flows should be recalculated. Right now neither value updates.

Right now txtAmbienteArRetorno stores its current Vlr into txtAmbienteArRetornoVlr inside a MouseEnter handler. The saved value is probably compared against the new one on Leave to decide whether anything changed. The problem is that the snapshot is taken whenever the pointer hovers over the box. So after the user types 40, a hover overwrites the baseline with 40, Leave sees no difference, and txtAmbienteArRenovacao and the flow fields stay stale. The baseline ought to be captured once, when the field gains focus. I'll wire the handler to Enter instead of MouseEnter and rename it txtAmbienteArRetorno_Enter so the name fits. The body stays as it is. The txtAmbienteArRenovacao handler just above also snapshots its value, and I should check which event it is wired to.

The test should fire OnEnter, set the text to 40, fire OnMouseEnter, set toCalculate to true, and then fire OnLeave. After that it should assert that txtAmbienteArRenovacao shows 60 and txtAmbienteVazao01 shows 6000.